The converters that turn ERP documents into ERP-Linker XML, PreDokument XML and Excel have no tests. Payment type, due date, seller and buyer by document type, and corrections can change without anyone noticing. We want them covered against the seeded test documents, the same way a real export builds them.

To test the converters I need a Konwerter built the way backgroundWorker1_DoWork builds it: in demo mode, over the window's own ERP connection and managers, with the own company's address data. The window keeps these in private members. The test helpers already read private fields and call private methods through Srodowisko.Pole and Srodowisko.Wywolaj, so I reuse those. I pull out "sub" as dynamic to reach KontrahenciManager, SuDokumentyManager and TowaryManager, cast "subConn" to ADODB.Connection, and get the address from getDanePodmiotu. I do not add a public factory on Wizrad just for tests.

The single-document methods take an InsERT.SuDokument, so I also add a helper that loads one by id through SuDokumentyManager.Wczytaj. Both helpers go into a small static class in the test namespace. The tests should pin down several rules. Payment names must match in both XML formats. The PreDokument due date is null for cash and today plus 14 days for merchant credit. The contractor is the buyer on a sale and the seller on a purchase (FZ 1). A correction carries its after-correction values.